In AniBoxControl, the two door methods store a random number in a local variable named intRandom and then compare it once. The variable adds noise without adding meaning. Fold the roll straight into the condition so each method reads more simply. The 50/50 choice between the two animations must stay the same.

Both methods work the same way. BoxCloseDoor clears the open flags with SetOpenDoors(false). The open path clears the close flags with SetColseDoors(false). Each then calls Random.Range(1, 3), stores the result in intRandom, and checks whether it equals 1 to choose between the 001 animation and the other branch. The existing comment already notes that the int overload excludes the upper bound, so the roll is 1 or 2. The local is read exactly once, so it only adds a line per method.

I'll put Random.Range(1, 3) == 1 directly in the if. The arguments stay the same, so the distribution does not change, and the call still happens once per invocation, after the flags are cleared. That keeps the explanatory comment accurate. I could switch to a bool roll or a Random.value < 0.5f comparison, but that would change the documented range and make the comment stale, so I'm keeping the form as it is. Nothing outside these two methods needs to change.